The service-driven DANFE email send passes a flag that only says "update the send status in the database". The email sender cannot tell that the call comes from the background service and not a user. The send method should be told its caller instead, so it can adapt logging and error handling.

In the collection service, the loop over each local company logs the start, marks servicoDeBoletoDeCobranca as called by the email-sending service, and hooks its error logging to ExibirEGravarLogDoServico. It then calls servicoDeEnvioDeEmail.EnviarEmailsDanfeXml with atualizarEnvioBanco: true. That named argument describes a single side effect, persisting the send state. It does not say who the caller is, so the sender cannot branch on "running inside the service" the way the boleto service already does through ChamadoPeloServicoDeEnvioDeEmail.

I am renaming the parameter at the call site to chamadoPeloServico: true, to match the method's new signature. This states the caller's context and lets the method decide what follows from it, probably including the old database update. That fits better than adding a second boolean beside the first. EnviarEmailsDanfeXml itself changes with this, and I still need to check every other caller, such as UI paths that may have relied on the old parameter's default. A test should confirm that a service-originated call still records the send status, and that non-service calls keep their current behavior.